In the Barcode Adjustment screen, after typing a letter into the barcode box, pressing the Down arrow should move to the next barcode in the suggestion list and put it in the box. That lets staff browse matching barcodes by keyboard instead of typing each one in full. The Barcode Adjustment test should pin this down.

The existing Barcode Adjustment test buys a batch, reads its barcode from batchinfo, sets txtBarCD to it, and presses Enter through txtBarCD_KeyPress. After that it checks DGV_InvTrn. Nothing covers the typing-and-browsing path. In that path the typed letter filters the DgvBarCD list, and Down should pick the next row. I want a regression check for it.

I'll extend this test rather than write a new one, because it already has a purchased batch and an open form. Before the Enter step, I send the barcode's first character through txtBarCD_KeyPress, then a Keys.Down KeyEventArgs through txtBarCD_KeyDown. Then I assert that box.Text equals the barcode cell of DgvBarCD row 1, reading both on the UI thread through Session.Ui. Row 1 only exists if at least two barcodes share that first letter, and the test relies on that. The later step overwrites the text with the full code, so the Enter flow after it is unchanged.